When the add-in is installed the way ./run.sh start lays it out, only the loader sits in Revit's folder. The shared library, its packages and its settings sit in Common/x64. In that layout, exporting a part such as IGES fails because Revit looks for assemblies only in its own folder. The packages beside the shared library are never found. Exporting should work in the installed layout too, and a test should guard it, because today's tests run everything from one folder and miss this.

At present RevitPluginNet's instance accessor creates the singleton and relies on the default probing to find its dependencies. Inside Revit that probing covers only Revit's own folder. Any package that ships next to the shared library in Common/x64 cannot be resolved. The failure shows up only once code that needs a package runs. An export is such code, and it is compiled after start-up, as the loader's InitInstance is. The existing startup tests all run from the test output folder, where everything is side by side, so they can't catch this.

The fix is to handle AppDomain.AssemblyResolve when the instance is first created. It looks for the requested simple name plus ".dll" in the directory of the RevitPluginNet assembly and loads it with LoadFrom if it exists, returning null otherwise. I prefer this to copying packages into Revit's folder or adding probing paths. Revit's folder isn't ours to fill, and probing paths cannot point outside the application base. Hooking at first instance creation adds one handler each time the instance is created, since it sits inside the null check. A repeated startup in a new domain gets its own handler.

The test builds the layout in a temp folder. RevitAPI.dll, the loader and the test assembly go into a Revit folder and everything else into Common/x64. A symlink makes the loader's relative path resolve. The test then starts the add-in and exports IGES in a fresh AppDomain whose ApplicationBase is the Revit folder. That pins the real probing behaviour. It unloads the domain and deletes the tree in finally.